The helper that picks a free file name next to a base path glues the directory and file name together with a hard-coded backslash. That gives wrong paths when the directory is empty, already ends in a separator, or the code runs where backslash is not the separator. It should produce correct, platform-appropriate paths.

Today the function splits strBasePath into a directory, the name without extension and the extension. It then builds candidates by string concatenation: first strDir + "\" + name + ext, then, if that file exists, the numbered form name.iNo.ext, in a loop that runs until File.Exists says the path is free. The literal backslash causes the trouble. If strDir is empty, probably because the base path is a bare file name, the result becomes a rooted "\name.ext" instead of a relative name. If strDir ends with a separator, the result has a doubled separator. On systems that use forward slashes, the backslash becomes part of the file name.

I'll use System.IO.Path.Combine(strDir, fileName) at both places where a candidate is built. It handles the empty directory, a trailing separator and the platform separator. The numbering logic stays as it is. A test should check three cases: a bare file name yields a relative path, a directory with a trailing separator yields a single separator, and an existing file makes the function return the numbered variant in the same directory.